The fixed-step update and character-preview delay code in this game screen clutters its arithmetic with explicit float casts that add nothing. The casts make it harder to see which values are really floats. Tidy these spots so the timing reads plainly while behaving exactly as before.

The update loop caps the backlog by comparing mUpdateElapsed against mUpdateStep multiplied by a cast of mMaxUpdates. It then steps while mUpdateElapsed is at least mUpdateStep. Separately, mLoadDelay accumulates a cast of elapsedSec until it reaches 0.5 and then switches mCharacterName to the current menu selection. Multiplying a float step by the update count already yields a float, so the cast on mMaxUpdates changes nothing. Dropping it keeps the clamp at the same value.

The elapsedSec cast is different. It only disappears cleanly if elapsedSec is already a float where mLoadDelay is incremented. If it is still a double, the compound assignment will not compile. I need to check where elapsedSec comes from and make sure it is probably a float before removing that cast, rather than assuming it. No behaviour should shift. A check would confirm the backlog still clamps at the same limit and the selection still swaps after half a second.